The player type worked out at launch ignores how long the player has been away. The last time played always reads as today, and the type is computed before that time is even read. Returning players should be classified by their real absence.

In Start, Log sets playerType from GetPlayerType and only afterwards reads lastTime from GetLastTimePlay, so the type is judged on a stale or default lastTime. Worse, MenuController.Awake moves the stored last time to today, and every Awake runs before any Start. By the time Log reads it, the gap is always zero. I could make MenuController defer its write, but moving Log's setup into Awake is simpler. Unity does not promise an order between two Awakes, though, so I still need to check that Log's Awake really runs before MenuController's.

Inside Awake I set now to DateTime.Now, then read lastTime, then call GetPlayerType. The type then depends on freshly read values. A test should seed PlayCount 21 and a LastTime six days back, launch, and expect playerType 5.